The wizard's UI tests only cover the offline case. Nothing exercises the Verify step against a running print-agent server, so server-side errors such as a wrong password, and the empty-field warnings before any request, go untested. We want tests that run with a live local server.

Today the test helper file has the Wizard class that drives the form, with helpers like Until, Type, Click and MessageBoxText. There is no way to have a server present, so only the no-server path can be checked. The stub server from stubs/Server builds to a Server.exe that listens on 127.0.0.1:8000. I want an xUnit class fixture that starts that executable from the test base directory, waits for it to accept connections, and kills it on dispose. A fixture is better than starting the server in each test because it is shared per class, and that keeps the offline tests apart in their own class.

Readiness matters. Process.Start returns before the port is bound, so I poll with Wizard.Until and try a TcpClient connect, treating SocketException as "not yet". Dispose should call Kill and then WaitForExit, so the port is probably free before the next run. This needs the System.Net.Sockets import. The tests in the other file should pin down three things: the empty Shop ID and empty password messages, a wrong password showing the server's message while staying at step 1 with the controls enabled, and the install folder not being created.